When a group is ordered to move and some of its units stand behind an obstacle such as a gold mine, those units walk straight through the blocked cells instead of routing around them to join the group's path. Each marching unit should path around obstacles and still reach the destination.

In Contender, each unit's path is built from the group's shared path. The code is meant to prepend a per-unit route from the unit's position to lastPoint, the start of the shared path. That route comes from Info.grid.PathFind. But the condition is inverted: it splices Info.grid.path in front only when PathFind returns false. So when a route exists it is dropped, and the unit heads straight for the group path across blocked cells. When no route exists, a stale or empty grid path gets prepended. I am assuming PathFind returns true on success, which the fix relies on and which I should confirm. Flipping the condition is the smallest correct fix.

The test puts two footmen on opposite sides of the player's gold mine, selects both, and orders a move to x 3. Every 0.1 s for 100 steps it checks that neither footman is on a blocked cell per GridCheck, offset by half a cell to the cell centre. At the end both must have stopped, with x between 1.5 and 4.5.